The HIS calling queue and the FibroView Lite auth client each build their own JSON request body by hand: they serialize the object and wrap it as UTF-8 "application/json" content. This duplicates logic the service proxy already has. They should share that one way of producing JSON bodies so the encoding cannot drift.

Right now `Queue(CallingItem)` serializes the item with `JsonConvert.SerializeObject`, wraps it in a `StringContent` with `Encoding.UTF8` and "application/json", and posts it through `_web.Post<bool>`. The auth client's private `Post` helper builds the same content inline. `ServiceProxy` already has a `Json(object)` helper that does exactly this, but it is `protected static`, so classes that don't derive from `ServiceProxy` can't reach it. That is probably why the copies exist.

I'll widen it to `protected internal static`, add a short doc comment, and have both call sites use `ServiceProxy.Json(...)`. That lets me drop the `System.Text` and `Newtonsoft.Json` usings where they are no longer needed. `Newtonsoft.Json.Linq` stays in the client for `JObject`. Going `protected internal` rather than `public` keeps the helper off the public surface. One thing I still need to check is whether the HISCalling code is in the same assembly as `ServiceProxy` or is granted internals access, because `protected internal` only reaches that far. A test should confirm that the body `Queue` sends is still UTF-8 JSON with content type "application/json", and that the return value is still `!HasError && Value`.